The data-access exception class that wraps a SqlException crashes when it was built with no SqlException. In that case ToString, GetSqlErrors and the error-number check all throw NullReferenceException, so logging or inspecting a failure turns into a second, more confusing failure. The type checks also reject subclasses of SqlException. The per-error report prints the error number in the place where the procedure's line number belongs. The wanted outcome is that these members answer sensibly for a null inner exception, and that the report shows the real line number.

Today ToString and GetSqlErrors both begin with InnerException.GetType() == typeof(SqlException). The constructor accepts a null SqlException, so InnerException can be null and GetType throws. The null handling in ToString's else branch is therefore never reached with null. The exact type comparison also turns away anything derived from SqlException. The error-number check calls GetSqlErrors and then reads errors.Count directly. A wrapper with no SqlException makes that throw as well, once GetSqlErrors stops throwing and returns null.

I'll replace both type checks with an `is SqlException` test. It is false for null and true for subclasses, so the cast that follows stays valid. No separate null guard is needed. ToString then falls through to its else path, and I expect base.ToString() there to give just the message. GetSqlErrors returns null. In the error-number check I add errors != null before Count, so a missing SqlException gives false. The rule that it is true only when the matching error is the sole error stays as it is. In the format string, the value after the procedure name becomes err.LineNumber, because err.Number was being printed twice. The comments get updated to describe the new behaviour and drop the warnings about the throws.

A test should build the exception with a null SqlException and check three things: ToString returns without throwing, GetSqlErrors is null, and the error-number check is false. Building a real SqlException is awkward, so the line-number output probably needs a database error from a procedure to pin it down. The changes to the DAO in the same effort are separate from this class.